The PagesJaunes result parser in this DLL fails on some inputs. When a page ends with no listing pending, it still writes a record made of nothing but "#$" separators. A short or truncated line can make it throw an index or argument-out-of-range exception. When any exception happens, the input and output files stay open and buffered records are never flushed to disk.

The parser should skip empty records. It should cope with short or missing lines without crashing. It should always release both files. This matters because downstream imports choke on blank records and because locked files block re-runs.

The parsing method opens fs and fsw, wraps them in s_in and s_out, and then runs a long loop over the page lines. Only at the very end does it close s_out, fsw, s_in and fs. The comment there already admits the problem: if anything in between throws, none of these get closed. The writer's buffer is lost and both files stay locked. I'll put everything from the registry key names through the end of the loop inside a try, and move the four Close calls into a finally. The streams are created before the try, so they are always assigned when the finally runs. I'm keeping the existing order, writer before its file stream and reader before its file stream. I'm not switching to using blocks, because the method's early structure and the return of Retour after the closes are easier to leave alone this way.

Next are the exceptions themselves. In retourneChamps, both the while condition and the following if evaluate varLigne[col1 - 1] before testing col1 > 0. When col1 reaches 0, that reads index -1 and throws. The doc comment currently says the array needs at least three characters. Moving col1 > 0 to the front of both conditions lets && short-circuit, so the walk simply ends and the method returns an empty string. The array still must not be empty, because the method reads near the end of the array before the loop. I'll update the comment to say exactly that rather than claim more.

Near line 230, Val_Ligne.Substring(0, largeurchamp + 7 + 1) assumes the line extends at least eight characters past the found position. A line cut right after the tag breaks that. Clamping the length with Math.Min against Val_Ligne.Length keeps the same result on normal lines and returns the whole line on short ones.

In the next-page handling, strLigne1 is passed to IsTagPageSuivante. That value probably comes from a ReadLine, which returns null at end of stream. I'll guard it with a null check before the call rather than changing IsTagPageSuivante itself, because that helper is also called elsewhere and I'd rather not alter its contract.

The end-of-results branch under IsTagFinLecture writes TemFiche unconditionally, as its comment says. When no listing is pending, that produces a line of bare separators. I'll write the record only when TemFiche[0], the name, is non-empty, and still reset all the fields afterwards either way. I'm using the name as the marker because a listing without a name is not a usable record. A listing that has other fields but no name will now be dropped too, and I think that is acceptable. The comment gets rewritten to match.

Tests should cover these cases. First, a page whose end marker arrives with no pending listing produces no output line, while one with a pending named listing produces exactly one. Second, retourneChamps on a one- or two-character array returns an empty string instead of throwing, and the example "<SPAN>Dupont</SPAN>" still yields "Dupont". Third, a line truncated just after the matched tag doesn't throw. Fourth, input ending where the next-page lookahead reads past end of stream is handled. Finally, after a forced exception mid-parse, the output file can be reopened for writing and holds the records flushed up to that point.